The unfunded accumulator pricer in the premium calculations service no longer builds against the current shared logging library. Its log calls name log levels as Debug and Error, and nearby code in the service uses other spellings again, such as LOGTYPE_EXCEPTION, ErrorLog and Info. These do not match what the library's Core_Log.LogType offers. The file also imports namespaces it does not need. The service should compile cleanly again. It should log the same debug and error messages at the intended levels, with pricing results and the exceptions thrown to callers unchanged.

GetUnfundedAccumulatorPrice creates a Logger before anything that can throw. It writes a long debug line listing every input, from SoftTenorCode through no_of_Fixings. After the model branch it writes a second debug line with OutputString, then returns it. In its catch block it writes an error line and wraps the exception in PelroRioServiceException. GetUnfundedAccumulatorPrice_BS has a catch block of its own. It logs an error and rethrows a plain Exception that carries only the message. Every one of these calls passes Core_Log.LogType.Debug or Core_Log.LogType.Error.

The problem is with the names. The LogType enumeration this code compiles against spells its members Debug_Log, Error_log and Info_Log. The casing is inconsistent, but that is what the library has. The same service also has calls using LOGTYPE_EXCEPTION and ErrorLog, so the enum names have clearly drifted across call sites. None of those old spellings resolve. The fix is to use the library's actual members. I could add aliases or a local wrapper enum, but that would hide the drift instead of ending it. I also cannot rename members in the shared library, because other services depend on it. So I map Debug to Debug_Log and Error to Error_log in this file. The same mapping goes in the other pricer file that has identical calls. In the remaining files, LOGTYPE_EXCEPTION and ErrorLog become Error_log, and Info becomes Info_Log in the WhatIf logger helper.

In this file I also drop two using directives, PelroRio.NDLib.Common and PelroRio.Services.BeltaBexLtoCS_GMC_Pricing. Nothing here appears to need them, and they are probably part of what keeps the build from succeeding. I need to confirm that no type in the file resolves only through either namespace before removing them. The other files need similar cleanup of their stale usings.

The build fix reaches beyond logging. In the other files, getHardTenor, SetOptionDetails and VV_Vanna_Volga_Prob are called with out arguments, but their signatures probably take ref. Where I switch those calls to ref, each variable needs a definite value first, so hardTen starts at 0. The values _lowBarrier, _upBarrier and prob0 to prob2 need the same check. The makeGoodOrderPair call also needs its extra string argument. None of these edits should change behaviour, since the callee still overwrites the values. Message text, the order of log writes and the exception wrapping all stay exactly as they are. The logger must still be assigned before the first step that can throw, because the catch block writes through it.

The first check is that the solution compiles. Beyond that, a test should call GetUnfundedAccumulatorPrice with valid inputs. It should confirm that the returned string matches what it was before and that the debug entries appear at debug level. A second case forces a failure and asserts two things: an entry is written at error level, and the caller receives PelroRioServiceException. For the _BS path, the caller should get a plain Exception with the same message.